The analysis device list editor window has redundant code: a throwaway local before setting the DataContext, an `as` cast repeated wherever the view model is needed, and an unnecessary cast on the `Edit` command. Part of a wider tidy-up of this namespace, it should read cleanly without changing behaviour.

Today `Initialize` builds an `AnalysisDeviceListEditorViewModel` into a local only to assign it to `DataContext`. `btnOK_Click` then recovers it with `(this.DataContext as AnalysisDeviceListEditorViewModel).Save()` before setting `DialogResult = true`. The static `Edit` field casts a `RoutedCommand` to `ICommand`, which it already is. Nothing here is broken; it is noise. Similar cleanups are happening in sibling windows, such as the post-process list control and the drag-handling `e.Handled` expression, so I want this file to match.

I assign the new view model straight to `DataContext`. In the OK handler I call `this.ViewModel.Save()` rather than repeat the `as` cast. I still need to confirm that a `ViewModel` property exists on this window and returns the `DataContext` typed as `AnalysisDeviceListEditorViewModel`. If it uses the same `as` cast, a missing DataContext still fails when `Save` runs, so behaviour is unchanged. Dropping the `ICommand` cast on `Edit` changes nothing at runtime. A quick check should cover two things: OK still saves and closes with a true result, and the `Edit` command still binds and routes as before.